Across the engineering UI classes, many small methods store a value in a throwaway local and then immediately return that local. This happens in the alignment code's getters, its target-removal method, and the MemberwiseClone and ToString overrides on the outer class and each nested class. The extra variables add noise, hide how trivial these methods are, and trip unused-local style checks. I want each of these methods to return its value directly, with no change in behaviour: same values, same references, same string output, and the clone hook still runs first.

Right now every accessor in this file takes two steps. Each getter on the nested alignment-info class copies a field into a local called ic and returns it. That covers getVerticalBoundaryValues, getHorizontalBoundaryValues, getVerticalCenterValues, getHorizontalCenterValues, getBoundaryPoints, getCenterPoints and getAlignExtentUV. The target-removal method stores the result of alignmentTargets.remove in an int named foundTarget before returning it. Every MemberwiseClone override calls com.ms.vjsharp.lang.ObjectImpl.clone(this), puts base.MemberwiseClone() into a local and returns it. Every ToString override stores the result of jloToString(this) in a local before returning it. None of these locals is read anywhere else or changed between assignment and return.

Nothing here is broken. The reason to act is readability and consistency. These temporaries make one-line methods look as if they do more than they do. The same pattern runs through sibling classes in this namespace and beyond it, so the cleanup should happen everywhere together and not leave this file as the odd one out.

My approach is to fold each local into its return statement and leave everything else alone. I considered two other options. One is to keep the locals and silence the analyzer, as the CA1804 suppression attribute on some sibling clone methods already does. That leaves the noise in place, so it doesn't meet the goal. The other is to drop the MemberwiseClone and ToString overrides entirely. That could change how the J# runtime hooks behave, and it is far more than a tidy-up. I also keep the attributes on these overrides, including JavaFlags and JavaThrownExceptions, exactly as they are.

Order of evaluation is the main thing to check. In MemberwiseClone, ObjectImpl.clone(this) has to keep running before base.MemberwiseClone(), because that check may throw and stop the copy. Folding only the second statement leaves the sequence unchanged. In the removal method, foundTarget was declared int, so the value already fit the method's return path as an int. Returning the expression directly goes through the same conversion, and the caches still keep the target until updateCache runs, as the comment says. The getters return the same references as before, so callers that mutate the returned Sequence or Array affect the shared state exactly as they do today. I make no defensive copies, because that would be a behaviour change.

The sibling files get the same treatment, covering execute, getStatusHint, getCursorHint, newInstance, getFigure, shouldApplyInference, the delegate helpers and the dialog callbacks. Where a comment explains a method, it stays with that method. I have not checked every class in the project, so other files with this pattern probably still need a look. Nothing outside these method bodies should need to change, because no signatures move.

No test should see a difference. I'd pin down that each getter returns the identical instance of its field. The removal method should return the same count for a held target and zero for one that is not held. ToString should still produce the jloToString form. MemberwiseClone should still run the clone hook first, so a clone-unsupported failure still surfaces before any copy is made. A clean compile with no new analyzer warnings is the other signal I'd look for.